Two problems affect several views. Logging out sometimes misbehaves when going back to the login page. After loading prestations for a voyage, "Chargement effectué avec succès" appears even when the load failed. It also appears when a failure state is left over from an earlier attempt. Logout should land cleanly on the login page, and the success message should appear only after a real success.

The logout handler sets App.IsUserLoggedIn to false, inserts a LoginPage before the current page, calls Navigation.RemovePage(this) and then Navigation.PopAsync(). Once the page is removed, the pop no longer applies to it and probably acts on the wrong page or fails. Inserting the login page and popping is enough, so I drop the RemovePage call and keep the pop. In the load handler, App.etat is global and is never reset before LoadJsonPrestation runs. An old value of 3 can therefore leak into a new attempt. The success alert also shows unconditionally after PopModalAsync, even on the App.etat == 3 path, which is probably the failure path.

I reset App.etat to 0 right before building LoadJsonPrestation. I also show the success alert only when App.etat != 3. The same handlers exist in other views, so each needs the identical fix. A test should check that a failed load shows no success alert, and that a later successful load still shows it.